The ladder program data has nowhere to keep the remote Bluetooth devices that a Bluetooth communication cartridge switches between, one list for each cartridge port. It also has nowhere to keep the web server's HTTPS (SSL/TLS) settings. Both settings need to live with the program, like the PLC protocol tables, so that the settings dialogs and model conversion can read and update them.

The program data class already holds per-program settings such as the BACnet/IP table and the PLCProtocolTableList, exposed read-only through properties that the interface in the rung-management namespace mirrors. Nothing like that exists for the Bluetooth cartridge's remote device list or for HTTPS data. The new Bluetooth settings dialog writes the remote devices to the program straight away, so it needs a holder that is always there. I follow the plcProtocolTableList pattern: a readonly field, created at construction and never replaced, with a getter only. The RemoteBluetoothDeviceList type gives one List<string> for each port up to FAS_FC6A.BluetoothPortCount and hands back the live list, so callers change it in place. For HTTPS I use a plain Hashtable. That matches how other table data in this code is keyed, and it can simply be cleared when the model loses SSL/TLS, as the interface comment says.

The interface needs the same two properties. Its doc comment describes the Hashtable as emptied when SSL/TLS goes away. Save and load, copying when the model changes, and the clearing step probably need work elsewhere, and I still have to check those. Tests should confirm that both properties are never null, that each port starts with an empty list, and that a change made through the returned list can be read back through the property.